The Vianet MMS client builds its query string with HTML encoding instead of URL encoding. A username, password, message text or sender that contains '&' or '+' reaches the gateway unescaped and can split or corrupt the parameters. These text values should be URL-encoded so they arrive intact, and the doc comment should say so.

At present requestParameters in MmsVianetClient runs UserName, Password, the message text and Sender through HttpUtility.HtmlEncode. The result is then placed in a query string. HTML encoding turns '&' into an entity, which still contains a raw '&' and ';'. It leaves '+', spaces and '=' untouched. So a message like "A & B + C" or a password with '+' breaks the parameter boundaries or gets decoded as a space. The fix is to use HttpUtility.UrlEncode for those four text fields and to update the summary comment to match. I considered Uri.EscapeDataString, but UrlEncode keeps the same helper class, and its form encoding (space as '+') fits a form-style query.

The recipient is a long, so it stays on HtmlEncode. It is digits only and comes out the same either way. refno stays the constant 1. mmsData is still inserted as given, as the comment says. Whether callers pre-encode it probably needs a look elsewhere. A test should build parameters with '&', '+', '=' and spaces in the text, username and password. It should then check that each value round-trips through HttpUtility.ParseQueryString as a single intact value.